The document handler has header-event handlers (new, save, validating, menu item) and transaction handlers for a removed line or an aborted transaction. Nothing connects them to the host, so they never run. Pending codes from abandoned documents can still be marked used, and removed or aborted lines go unnoticed. They need to be connected so they fire.

The handler has methods such as HeaderEvents_OnNew, HeaderEvents_OnSave, HeaderEvents_OnValidating and HeaderEvents_OnMenuItem. It also probably has TransactionDetailRemoved and TransactionAbort already. The constructor only stores SmartApp and never receives the header ExtenderEvents, so none of them is subscribed. OnNew is meant to clear pending codes so that codes from an abandoned document are never marked used. In the else branch a fresh BSOItemTransactionClass is built around TenderLineItemsUtility.Clean(itemTransaction), but nothing listens to it.

I'll add a setter that stores the events and subscribes the four header handlers. This matches SetEventHandler on the system and item handlers, and it keeps the constructor signature unchanged. Right where _transactionManager is created, I'll attach TransactionDetailRemoved and TransactionAbort. Two things still need a look: whether the other branch, the one not taking the else, also needs these hooks, and whether the registration code calls the new setter exactly once, since a second call would subscribe twice. Tests should check three things: raising OnNew clears pending codes, removing a detail reaches the handler, and aborting reaches the handler.